The UI inspection tool misleads in two ways. When it lists canvases, the HUD line reports the corner and scale from the plugin's current config values, which may not match how the panel was actually built. And clicking a button or toggle by label can "hit" a control on a canvas that is covered by another canvas taking input. In the game such a click would never land there. Both should reflect what really happens on screen.

Today the header for the WheelOfJalnovia_Hud canvas reads WheelOfJalnovia.Plugin.HudPosition.Value and HudScale.Value. That is the setting, not the built panel, so it goes stale whenever the config changes without a rebuild. The panel is probably the first child of the canvas, and its pivot is placed at its corner. I can read the corner from pivot.y above or below 0.5 for Top or Bottom and pivot.x for Right or Left, and the scale from localScale.x. This makes the dump describe what exists. It assumes the child at index 0 is a RectTransform and that the scale is uniform, and that is worth checking against how the HUD is built.

Click currently takes the last matching Button or Toggle across all items. That ignores that a shown canvas with a GraphicRaycaster swallows clicks for those beneath it. I'll find the topmost canvas among the items that has a GraphicRaycaster and only accept matches on it, still taking the last match there for draw order. I'm relying on the existing assumption that Items is ordered by sorting order. If no canvas has a raycaster, top is null and nothing matches, so the "no shown button or toggle" message appears, which fits. A test should cover a button behind an overlay canvas that has a raycaster, which should be refused, and a HUD built in one corner whose config is later changed, which should still report the built corner.